In the main window, picking the month that is already shown in the month drop-down does nothing. Picking a different month by clicking should move the display to that month. A click that leaves no item chosen, because text was typed into the box, should leave the month and the display as they are.

Today cboDisplay_SelectionChangeCommitted runs only on SelectionChangeCommitted. It shifts gdatDate by SelectedIndex - 12, since item 12 is the month shown, and then rebuilds the form. A click that does not commit a new selection never reaches it. I plan to hook the same handler to cboDisplay.Click as well. That seems better than writing a second click handler with its own copy of the month arithmetic. Once Click is handled, though, a click with SelectedIndex at -1 would compute an offset of -13 and jump back more than a year. So the handler has to leave early when nothing is selected. I'll update the summary to say so.

The test extends the existing MainWindowTests case. It sets SelectedIndex to 13 and raises OnClick, then expects gdatDate to move from 1/15/2026 to 2/15/2026. Then it sets the index to -1, clicks again, and asserts the date stays 2/15/2026. It also asserts that GroupBox1 still reads "1".